In MapTileRenderer, the code reaches the tile manager's tile collection through an opaque member, LHOKFMCIMJD. Nobody reading the renderer can tell what it returns. The renderer should read the tile list through a clearly named accessor that matches the rest of the tile-manager API, so the visibility-reset and map-type-sweep code is understandable.

In this part of MapTileRenderer, under the MapTile.SyncRoot lock, the code marks every tile in Map.tileManager.LHOKFMCIMJD as not visible before gathering tiles with ForEachWrappedTile. A second block enumerates the same collection to find MapTile2 instances whose Map matches but whose MapType is no longer the active one. LHOKFMCIMJD is accessed as a property or field with no call parentheses, and its name says nothing. Another renderer file that is changing alongside this one moves from IBLDEGCCLMD() to GetAllTiles(), so the tile manager probably exposes the list under that name now.

I'll switch both uses here to GetAllTiles(). The indexed loop calls it on each pass for both Count and the index, as the other file does. That is fine if it returns the underlying list and not a copy, which I still need to confirm. Everything stays under the same lock, so behaviour should be unchanged. The test to pin down is that all tiles still get reset to not visible and that stale-type raster tiles are still found.